The page-size menu code in WordApp no longer compiles, or resolves the wrong type. The Twips measure type it uses now lives under the quarefen namespace, so unqualified `MeasureTypes.Twips` references fail. Page and paper sizes should still convert to twips exactly as they do today.

In two places the menu builder casts a page's or paper size's Width and Height to `MeasureTypes.Twips`. It then truncates each to int to build `SizeTwips` as a `System.Windows.Size`, and assigns `PageSize`. Those names need qualifying as `quarefen.MeasureTypes`. The type probably has a counterpart elsewhere, or a `MeasureTypes` name in scope that is now ambiguous or missing inside `namespace WordApp`. Either way, the unqualified reference no longer binds to the intended Twips.

I could add a using directive or an alias at the top of the file. That risks pulling in other clashing names, and the cause of the conflict still needs a look. Fully qualifying the two declarations is local and explicit. The conversion and the int truncation stay as they are. Other files referencing `MeasureTypes` likely need the same treatment. A test should check that a known page size yields the same `SizeTwips` as before.